A simple reaction time GoNoGo stage with practice enabled runs more than its practice. After the practice and any remedial round, it quietly builds and runs an assessment inside the same stage, reusing the stage's settings with practice forced off. Practice and assessment should instead be separate stages in the battery, each run from its own settings. A practice stage should end when its practice is done, and the assessment stage should start from its own response window. The shipped GoNoGoSimpleRT battery should follow this layout and behave as before for the participant.

Right now `GoNoGoTaskTasks` treats a simple RT stage with `EnablePractice` as the whole run. `CreateDataSource` takes a shallow clone of the stage config. When `IsSimpleRT` and practice are both on, it also clones `ResponseWindowAlgorithm` through `CloneGroup`, because the practice writes its own starting window onto the algorithm and the later assessment must not see it. Then `CreateAssessmentTask` notices the same case, because the simple RT data source holds no assessment dataset in practice mode. It flips `EnablePractice` off on the builder's config and builds a second data source just for the assessment.

That is a stage running two jobs. The assessment's response window comes from the practice stage's settings, and it takes special cloning to stop the practice's 1500 ms window leaking into it. The shipped battery probably relied on this, with one stage doing practice, remedial and assessment. I would rather the assessment be its own stage with its own parameters, so a battery author sets the 1000 ms starting window where the assessment is declared.

The fix is to make `CreateAssessmentTask` return early for a simple RT stage with practice, since that data source has nothing to assess. The assessment then comes only from a stage without practice, which already builds it the normal way. With nothing after the practice in the same stage, the algorithm clone in `CreateDataSource` has no reason to exist. The method can go back to one path: build the right data source type, hand it a shallow clone of `GoNoGoTaskConfig`, and set `DataSource`. The practice will now write its window onto the stage config's own algorithm group. I still need to check that no other stage shares that group object; each stage probably deserialises its own. I prefer this to keeping the in-stage assessment and making the clone deeper, because that keeps the coupling and adds nothing a second stage can't express.

The edge cases are the practice outcomes and the untouched paths. A missed practice circle should still bring one remedial round per allowed attempt inside the practice stage, then move on to the next stage. A passed practice should end its stage without running the remedial or the practice again. The plain GoNoGo path (not `IsSimpleRT`) keeps building its assessment, and so does a simple RT stage without practice. The class doc comment needs updating to say that with practice you get tutorial, practice and remedial rounds, and without, the assessment.

The GoNoGoSimpleRT battery data has to change too. It needs two simple RT stages: a practice stage with a 1500 ms window, then an assessment stage starting at 1000 ms. I'll also update the battery test's summary and comments to describe two stages.

The tests should pin down the windows per trial across the whole run, read from the `BasicRTTrial` logs. I'll put that read behind a small helper so both tests use it. With a missed practice circle the windows should be 1.5, 1.5, 1.5, 1.5, then 1 and 0.9, since the assessment narrows by 100 ms after a hit. The evaluation results should stay Correct/Late, Correct/Correct, Correct/Correct, and the BasicRT summaries should show hits 1, 2, 2 and misses 1, 0, 0. When the practice is passed, the test should be renamed to say the practice ends its stage and is not run again. There, four circles show, the windows should be 1.5, 1.5, 1, 0.9, and the hits 2, 2. Checking windows instead of the log file count proves the practice's window did not leak into the assessment.